Deleting a group that has no geometry changes the selection mode, because empty geometry counts as "all points" and is treated as a point delete. A delete without geometry should leave the current selection filter and mode exactly as they were.

Right now the delete command works out its data type by testing whether every item in Group.AllGeometry is a GmPoint. All() returns true for an empty sequence, so an empty group gets classified as GmPoint. The existing comment even says so. That means start switches the selection to point mode for a delete that touched no geometry at all. The null value, meaning "both", only handles mixed geometry. In that case start keeps the current mode or falls back to GmObjects.

I'll test for emptiness with Any() before the point check and give that case EntityDataTypes.None. I can't reuse null here, because null would still fall back to GmObjects when no mode is set. None should fall through start without matching a case. I still need to confirm in start that None really has no case and changes nothing. The comment needs rewriting to match. A test should delete a geometry-free group and check that the selection filter and mode are unchanged. It should also check that an all-points group still gets GmPoint and a mixed group still gets null.